In the minion placement loop, the variable holding each minion's sideways offset is called `ang`, which suggests an angle. It is really a signed x distance from the spot. The name misleads anyone reading or tuning the layout. It should be renamed to say what it holds, with behaviour left exactly as it is.

The loop over `mobs` works out a signed value. It is negative for even k and positive for odd k, with a size of 4.2 plus 1.5 times (k / 2). The comment says k 0..3 give -4.2, 4.2, -5.7, 5.7. The value is then used only as the x component of the Vector3 added to `spot`, next to a z of -.8. No rotation or trigonometry touches it, so `ang` is simply the wrong word. I'm renaming it to `sideX`, which reads as the sideways position the comment describes.

This is a pure rename inside the loop body. The expression, the integer division in k / 2, and how `at` is used later all stay the same. Other files are getting similar clarity renames, such as `hi` to `heroIndex` and `gd` to `goldDiff`, so this fits that cleanup. A placement test would pin down that minions still land at the offsets the comment lists.